The JSON helper in Torvoza.Json is harder to read than it needs to be. The static constructor and SerializeObject each build their settings through a throwaway local for the ISO date converter, declared before the settings object it belongs to. The DataSet and DataTable converters also carry single-use locals and redundant parentheses in CanConvert. I want this tidied so each piece reads top to bottom. Behaviour must not change at all: the same date format, the same converter order, the same null handling, and the same DataTable and DataSet output.

The static constructor of Converter first creates an IsoDateTimeConverter with DateTimeFormat "yyyy-MM-dd HH:mm:ss.fff" into a local named c. Only after that does it create _jsonSerializerSettings and add c, then the DataTableConverter and DataSetConverter. SerializeObject(object, NullValueHandling) repeats the same pattern with its own local settings and then sets NullValueHandling. The local exists only to be passed once, and its position, ahead of the settings it belongs to, makes the setup read backwards. Elsewhere, DataSetConverter's reading loop stores ReadTable's result in dt only to add it to tables. DataTableConverter.WriteJson casts into dt only to hand it to WriteTable. Both CanConvert overrides wrap their return expression in parentheses that do nothing.

My plan is to create the settings object first and add the date converter inline, with an object initializer, as the first entry. That keeps it ahead of the DataTable and DataSet converters. Newtonsoft checks converters in list order, so the ordering has to stay the same. Keeping it the same means none of them can start shadowing another. The two single-use locals get folded into their calls, and the extra parentheses go. I considered going further and having SerializeObject reuse the static settings, or pulling the setup into a shared factory. I am holding back. SerializeObject changes NullValueHandling, so sharing the static instance would leak that setting into every later call. A factory is a structural change beyond a tidy-up. The comment about the date format stays next to the converter it describes.

There are edge cases to keep in mind. The static constructor still has to assign _jsonSerializerSettings before the serializer that the later comment says is built from the same settings. Moving the assignment earlier only helps with that. The unchecked cast in WriteJson behaves exactly as before: a non-DataTable value would still throw at the cast. ReadTable's contract, entered on StartObject and returning on the matching EndObject, is untouched. Nothing outside this file needs to change.

For tests, I want a round trip that pins the date string format with no time zone, and checks that deserialised dates come back with unspecified kind. I also want a DataSet containing several tables serialised and read back with the same table count and contents. Finally, SerializeObject with NullValueHandling.Ignore should drop nulls, and a later call through the static settings should still include them.